The closure classes in PackageCommitOperations (WriteCommitJson, WriteCommitActivity, SaveToStreamScope) have public fields and no constructor, so callers have to build them and then assign @this and stream one field at a time. That is verbose, and a missed assignment slips through silently. Each closure should be built in one step with its captured values.

Right now each of these FSharpFunc-derived closures only declares public fields for the captured PackageCommit and Stream. The call sites probably use object initializers or separate assignments. Nothing forces both fields to be set, and the pattern repeats across many closure classes in the project. The other closure types I'm touching in the same sweep (BasisLoader, UnionScanner, the package cache continuations, the sequence state machines) get the same treatment, so this file should match them.

I'll add an internal constructor to each class that takes the captured values in field order and assigns them. I'm marking it DebuggerNonUserCode so stepping through doesn't stop in boilerplate. I'm keeping the fields public, because Invoke and possibly other code still read them directly. Making them readonly would be a wider change, and callers still need checking. Adding a constructor removes the implicit parameterless one, so every `new WriteCommitJson { ... }`-style creation has to switch to the new form or it won't compile. A test should confirm that saving a commit to a stream still writes the JSON and activity output exactly as before.